In MainDlg, the two fields that carry the ad-unlock choice from the button click to the rewarded-video callback are named `_name2` and `_id2`. These names say nothing about what they hold, and that makes the ad-unlock flow hard to follow. The fields should get names that say what they are: the unlock key string ("Jiesuo1"…"Jiesuo5") and the index of the mini-game being unlocked. Behaviour must stay exactly the same: the same statistics calls, the same ad call, and the same values passed to AdBack.

Today the click handler checks which button was pressed (AdBtn1 through AdBtn5). It stores a string key like "Jiesuo1" in `_name2` and a zero-based index in `_id2`, and logs a UMStatistics event. Then it calls SDKTool's ShowAd for a video. The completion lambda refreshes MergeDlg's counters, increments `_GetADTimes`, and passes the two stored fields to AdBack. The fields are instance state, which is why they live outside the method. The lambda reads them when the ad finishes, not when it is requested. The only problem is the names: nothing in `_name2`/`_id2` tells a reader that one is a persisted unlock key and the other is the slot index.

I'm going with a straight rename to `adUnlockKey` and `adUnlockIndex`. I considered turning them into locals captured by the lambda, which would arguably be cleaner. But that changes when the values are read, if two ad buttons are tapped before a callback fires. A pure rename keeps today's semantics. I'm also leaving alone the edge case where an unrecognised button name falls through with the previous values, because that is behaviour and not naming.

Both fields are private and declared without public or SerializeField, so renaming them probably doesn't affect any serialized scene data. Still, I'll search the project for other references to `_name2` and `_id2` before finishing. There's no logic change here. A manual check is enough: each AdBtn should still unlock its own game after the video completes.